The integer conversions follow the machine's current culture, while the other parsers here use a fixed format. ToInt32 and ToString(int) should read and write integers the same way on every locale. Then CPI XML files stay portable and round-trip between machines.

Today ToInt32 calls int.TryParse with no culture, so the negative sign follows the current locale. A doc comment even calls this out as the exception among the parsers here. ToString(int) uses Convert.ToString(value), which also formats with the current culture. On a locale with a different minus sign, a file written on one machine can fail to parse on another, or parse to a different value. I want invariant culture on both sides, matching the rest of the helpers.

For parsing I pass NumberStyles.Integer explicitly with CultureInfo.InvariantCulture. That keeps the same accepted shape as the default overload: leading and trailing whitespace plus a leading sign. Only the culture is pinned. The comment describing current-culture behaviour goes away, since it would be wrong. A test should set a culture with a non-ASCII minus sign and check that "-5" parses to -5. It should also check that ToString(-5) gives "-5", and that bad input still yields null.